Reading DHCPLeaseExpires or DHCPLeaseObtained from the network adapter configuration wrapper fails with an invalid cast whenever WMI returns these values. WMI hands back datetime properties as CIM datetime strings, not DateTime objects. The lease times should load as proper DateTime values so callers can actually query DHCP lease information.

Right now the code takes classInstance["DHCPLeaseExpires"] and classInstance["DHCPLeaseObtained"] and unboxes them straight to DateTime after a null check. WMI datetime properties come back as CIM datetime strings. So whenever the value is present, the unboxing throws, and a lease date never populates. Parsing the string by hand would mean dealing with the UTC offset and the microseconds field myself. ManagementDateTimeConverter.ToDateTime already knows the CIM format and converts to local time, so I cast to string and pass it through that. I keep the null checks, so a missing value still leaves the field at its default.

The same direct cast on InstallDate, CreateTimeStamp and similar fields appears in many sibling wrappers in this namespace, and they all need the same fix. Some of them already carry comments noting that a string would throw. I should also check for other DateTime properties in this class that I haven't converted yet. A test should feed a CIM string such as a lease timestamp and assert the resulting DateTime. It should also confirm that a null value leaves the field untouched.